The MariaDB health check carries leftover noise: a pointless await of an already-completed task at the start of CheckHealthAsync, and an interpolated string with nothing to interpolate in its failure message. These trip analyzer warnings and distract readers. It should be cleaned up without changing what the check reports.

CheckHealthAsync in MariaDbHealthCheck opens by awaiting Task.CompletedTask. That was probably added so the method would count as async before any real await existed. Judging by the catch block, the method awaits real work further down now. If so, the dummy await does nothing but add a step before the missing-connection-string guard, and I can drop it without losing the async modifier's justification. I still need to confirm that a real await remains in the try block, or the compiler will warn about an async method with no await. The catch builds "MariaDB connection is unhealthy" with a $ prefix but has no placeholders, so a plain literal gives the same text.

The same cleanup belongs elsewhere in the shared code. That covers redundant $ on constant strings in the validators and the Prometheus service, temporaries that are returned straight away in MobileLogDto, the roundabout request path in the error middleware, and a needless cast plus unused using in the Swagger filter. Behavior must not move. A test should confirm that a null or empty connection string still returns Unhealthy with "Missing connection string", and that a failing connection still reports "MariaDB connection is unhealthy" with the exception attached.